Battles don't work yet: heroes can't be hurt and enemies can't be killed by damage. Characters only die when something calls their death directly, and they vanish from the scene at once, with no break-apart effect even on prefabs that carry one. I want characters to lose health when hit and to die when health runs out. A character that has the die effect should play it before going back to its pool, and it should come back intact the next time the pool hands it out. This is what lets firing, zombie attacks and quest completion work in a real level.

Right now Character.Init resets Dying and sets life from lifeMax, and Die broadcasts CHARACTER_DIE, drops loot and calls MyDestroy right away. Nothing lowers life by an amount. Hero's new Fire and Zombie's attack both need one common way to deal damage, so I'll add a virtual TakeDamage on Character. It subtracts the damage and calls Die once life reaches 0 or below. It does nothing if the character is already Dying, so a hit landing during the death animation can't trigger Die a second time.

For the visual, some prefabs carry a DieAnimEffect. If one is present, Die should hand MyDestroy to dieEffect.PlayTest2 as the finish callback instead of calling it directly. Otherwise it keeps the immediate MyDestroy. Pooling is the tricky part. The effect scatters the parts, so I have to record their transforms once, before any scattering happens, and the effect can put them back afterwards. In Init I check whether AnimSprite.InitTransInfos is still null. Only in that case do I call dieEffect.Init(this) and InitTransformPos. Later reuses skip that step, so they never capture a half-broken pose.

Init uses lifeMax, so subclasses must set lifeMax before calling base.Init. That means reordering Hero.Init and Zombie.Init to fill in lifeMax from their own data tables first. I'll note that in the doc comment, and also fix the moveRange comment now that x/width is the horizontal bound. Tests should cover these:
- Firing kills zombies, so the count of live zombies drops.
- A level can be finished by walking and firing.
- A zombie that is re-spawned comes back with full life and is not left Dying.